Reading claims back into a CompanyUserClaimsOAuth fails, or gives the wrong result, when the user has no authentication id. ToClaims writes that id as an empty value. It should read back as null, as CompanyDataFileId already does, so a null id survives the claims round trip.

The claims constructor reads UserAuthenticationId with EnsureGuidClaim. ToClaims writes a null authentication id as an empty claim value, and an empty string is probably not a valid Guid, so rebuilding from those claims likely throws or cannot yield null. The fix is to read the raw value with EnsureClaim first. If it equals string.Empty, the property is set to a null Guid?. Otherwise EnsureGuidClaim runs as before. EnsureClaim still has to run first, so a missing claim still fails in the usual way and only an empty value maps to null. I considered changing EnsureGuidClaim to accept empty values. That would also affect every other Guid claim that must be present, so I keep the change local and add a short comment explaining that ToClaims writes null as empty.

The existing round-trip test already builds a user with no data file. I will extend that test to assert that CompanyDataFileId and UserAuthenticationId both come back null after ToClaims. I still need to check that this test object really has no authentication id. I also want the populated case to keep round-tripping its Guid unchanged.